Nothing checks how camera choice behaves during a live call. A call on the phone should start on the front camera. When the owner switches cameras, both the phone's own preview and the clinic's view of the phone feed should flip to the right orientation, and the clinic should learn about the switch through the live-call update on the server. Today a regression here would only show up as a mirrored or upside-down picture in a real consultation. I want a test that sets up both sides of a live call for an open consultation and pins down this behaviour.

The owner consultation tests cover booking, listing and the closed/send state of a consultation, but none of them set up a live call. The call is built from several components on each side: a `CallApp`, a `CallManager` with its `HangUpPopUp`, a `CallStateHandler` holding `isMobile`, a `CameraGalraVo`, and an image adjuster that reads the handler's state. The phone uses `IOSAdjust` and the clinic uses `ImageAdjusterGalraVo`. I want one test that builds both sides under the current panel and checks the orientation of both images. I do this end to end instead of unit-testing each adjuster, because the clinic only learns the phone's camera state through the server. Checking each side alone would miss a broken sync.

I'll add a small helper that builds one side. It creates the GameObject inactive, adds and wires the components with the existing `Wire` helper, and activates it only after wiring, so the components start with their references in place. Then it hands the consultation to `ReceivedPayload`, and it returns the state handler and the image transform. The consultation comes from `GetAllConsultations` with the `finishedAt=%00` filter after booking one, so the call is for a consultation that has not finished.

The test should pin down several things. The phone camera's texture starts on "Front Camera". Once the clinic sees the mobile state as showing, the self view is scaled (-1,-1,1) and the clinic's view is (1,1,1). The clinic's `GetMobileState()` may be null at first, so the wait uses a null-conditional. After `NextCamera`, the self view changes at once to (-1,1,1). The clinic's view only changes after its state reports that the camera is no longer front-facing, and then it becomes (1,-1,1). Finally, the request log should contain a PATCH to the live call for that consultation returning 200, and `Player.Exceptions` should be empty. No production code needs to change for this.